When the app runs under a culture that uses a comma as the decimal separator, the order line on the chart gets a broken price. The bid is written into the JavaScript call as "1,2345", which splits into two arguments. The bid should always reach the script as a valid number so order lines move to the right price.

In the loop over SymbolsBuffer, when a position's symbol matches, the code builds a MoveOrderLine call for chart_web. It takes Bid, runs it through ToString and double.Parse, then joins the resulting double into the script string. That join uses the current culture. Under a culture like de-DE the number comes out with a comma, and JavaScript reads "1,2345" as two separate arguments. The comment above the line already warns that the culture can matter.

The smallest fix is to format the parsed double with CultureInfo.InvariantCulture when it goes into the script. That always gives a dot separator. I leave the ToString/double.Parse round trip alone. Both steps use the same current culture, so they should agree with each other, and the problem is only at the JavaScript boundary. I'll update the comment to say this. Other places that build script strings from numbers probably have the same problem and need a look. A test should run under a comma-decimal culture and check that the script text contains the bid with a dot and no extra argument.